Reports opened from the login form print without the company letterhead, because nothing on that form loads the letterhead table. Each report should show the invoicecount details and the letterhead image saved for the server the user is connected to. The shared connection-string module is also now named mysqldb, so this form's connections must still get the right database.

The form builds two MySqlConnection fields, conn and connn2, from mysql.ConnStr when it is constructed. They are not opened until Open is called. The module that holds the connection string is now called mysqldb, and other files import fenviza.mysqldb. So these two fields, and the doc comment describing them, must point at mysqldb.ConnStr or the form will not compile. The rename probably also avoids a clash between the module name and the MySql namespace. Other forms, such as cstructure and the trans partials, need the same one-word edit, and I still need to check the rest of the project for mysql.ConnStr.

For the letterhead, a shared routine, fletterhd in the mbstart module, now clears a DataTable and fills it from invoicecount. It then sets every row's cletterhd to the image saved in the SQLite mySLOCATE table for the current server, or to DBNull when no image is saved. I would rather not copy that query into each form. Instead, Login gets a thin sletterhd wrapper that passes Letterhd.INVOICECOUNT, matching the one trans gets. I also declare the stockvalue entry point on Login with its intended contract so callers have a target, and fill in its body later.

A test should check three things after sletterhd runs. The table holds only the current invoicecount rows, with no duplicates after repeated calls. Each row carries the saved image. The cletterhd column is DBNull when nothing is saved.